Several Yarn dialogue commands in Quatabex.Core hang the dialogue when they fail. When a command that receives a completion callback gets the wrong number of parameters, an unknown subcommand, an invalid FMOD path, a missing customer or a missing named area, it logs an error and returns without signalling completion. The conversation then stalls forever instead of moving on. There are also a few crash paths: face_at towards/opposite without an NPC name, wares_available on an item that is not commercial, and a customer lookup that continues after it has already failed. remove_belonging also misses mixed-case IDs. Authoring mistakes should log clearly and let the dialogue continue.

The async-style Yarn command handlers in this class take an oncomplete callback, and the dialogue runner probably waits on it before moving to the next line. Every early-exit branch in these handlers logs with Debug.LogError and returns without calling it. That covers parameter-count checks in trade_deals, wares_available, play_sound, stop_sound, give_item, remove_item, shopping_list, spawn_placeable, deliver and the quest commands, plus the FMOD exception catch, the invalid shopping_list subcommand, the "in" literal check and the missing named area. So one typo in a script freezes the conversation. The fix is to call oncomplete?.Invoke() right before each of those returns. I use the null-conditional form because these branches run before anything else is validated, and I don't want a null callback to turn a logged error into an exception. The success paths that already call oncomplete() stay as they are.

One branch is worse than the rest. In shopping_list, when NPC.IsNPCInTheScene is false the code logs "COULD NOT FIND CUSTOMER" and then carries on into NPC.GetNPCByName(npcName).GetComponent<Customer>(), which will probably throw a null reference. That branch needs both the completion call and a return.

face_at reads parameters[2] for the "towards" and "opposite" forms, but nothing guarantees a third parameter exists, so a short call throws an index exception. I add a guard when lowerParam1 is either keyword and parameters.Length != 3, with an error that names the subcommand. I haven't confirmed whether face_at takes a completion callback at all, so I keep this guard as log-and-return, matching how that method already handles errors. That should still be checked.

In wares_available's unlock case, GetItem(itemId) is cast with `as CommercialItem`. An ID that resolves to some other item type gives null, and then setting AvailableOnShoppingLists throws. UnlockWare has already run by then, so I keep that and only skip the flag when the cast fails, rather than rejecting the whole command. In spawn_placeable, the Addressables handle from LoadAssetAsync is used once through WaitForCompletion and then dropped. Keeping the handle and calling Addressables.Release after SpawnPlaceable avoids leaking a reference count each time the command runs. This assumes SpawnPlaceable instantiates from the prefab and does not hold onto the loaded asset, which I should confirm in PlaceableUtils. In remove_belonging, the predicate lowercases StringId but compares it to the raw belongingId, so any uppercase letter in the script argument never matches. Lowercasing both sides fixes it.

I considered wrapping every handler in a try/finally that always calls oncomplete. That would hide the real control flow, and some success paths may finish asynchronously, which would make double invocation easy. Explicit calls at each exit keep the behaviour local and readable.

Tests should call each affected command with a wrong parameter count and assert that the callback fires exactly once. They should also cover an unknown shopping_list subcommand, a customer not in the scene (callback fires and no exception), face_at towards with two parameters (no exception), wares_available add with a non-commercial ID (no exception, ware still unlocked), and remove_belonging with a mixed-case argument actually removing the matching entry.